When the VIP task (quest 2000) appears, its floating button should leave the buildings tappable, the same way the main task button does. Right now, showing it blocks building clicks and relies on them being restored later. There should be no blocked window at all.

In GameMain.GetQuest, quest 2000 opens task_vip_button through UIManager.OpenUI. OpenUI clears CanClickBuilding for any name except UI_Guide, task_main_button and UI_Loading, and it does so before its early return. So the VIP button turns building clicks off, and GetQuest then calls DelayClick, probably to turn them back on after a delay. That leaves a window where taps on buildings are lost, and the result depends on timing. The cleaner fix is to treat task_vip_button like task_main_button: add its name to OpenUI's exempt list, drop the DelayClick call in GetQuest, and update the comments in both places.

I need to confirm that task_vip_button.UINAME really equals "task_vip_button", because the check compares literal strings. I also need to check whether any other caller opens that panel and depends on the block. A test should show that after GetQuest fires with quest 2000, CanClickBuilding keeps its prior value, even when the panel is already open. Other quest IDs should still return early, and non-exempt panels should still clear the flag.